The local variable in EntitySchema.GetListSearchColumns that holds the list columns is named grambasBands. The name is unclear and says nothing about what it holds, so the search fallback logic is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

GetListSearchColumns calls GetListColumns and stores the result in a variable named grambasBands. From that it takes the columns flagged Search. If none are flagged, it builds a combination from List?.ShowColumns. It falls back to the full list columns when that combination comes out empty, and also in the else branch where there are no show columns. The name is unclear and hides the fact that these are simply the list columns, which matters because the comments explain the fallback order in terms of "list columns". I am renaming it to listColumns at the declaration and at all three uses. Nothing else changes: same calls, same conditions, same ToList copies.

Since the variable is local, nothing outside the method is affected, and I don't expect callers to need edits. Other files changing alongside this are probably unrelated, but I'll check they still compile. Existing tests for the search-column fallback should pass unchanged. If none exist, one test per path would pin down the behaviour: flagged search columns, show columns, and empty show columns falling back to list columns.